In the per-profile settings, changing a profile's sleep mode or toggling its timetable checkbox does not register as an unsaved change. Also, after the engine option is changed, the sleep-mode list is not refreshed. Edits to these controls should be detected as changes, and the sleep choices should stay consistent with the selected engine option.

Right now the engine-option handler calls EngineOptionChanged and then checkForChanges. The sleepBox_SelectedIndexChanged handler writes sleepMode into the profile from getProfile(n + 1) and stops there. timetableBox_CheckedChanged only calls timetable_ChechedChanged. Because neither of the last two calls checkForChanges, the form probably never sees these edits as modifications. The engine handler also leaves the sleep box's items alone, so the list can fall out of step with the engine option. I will call UpdateSleepItems(p, sleepBoxes[n]) after EngineOptionChanged and before checkForChanges, so the change check sees the final state. That helper still needs a look to confirm it fits that call.

In the sleep handler I will turn the null check into an early return. That way checkForChanges runs only when an item is actually selected. This matters because repopulating the items may briefly clear the selection. The timetable handler will get a checkForChanges call at its end. A test should confirm three things: changing the sleep mode marks the profile as changed, toggling the timetable marks it as changed, and changing the engine option refreshes the sleep list without storing a bogus sleepMode while the selection is null.